In HerosTests, the tests that check the birth-of-creature screen each repeat the same steps to reach it: create a hero, click the first creature type row, choose the "Naissance créature" context menu item, then fetch the form. The duplication makes the tests harder to read and to keep in sync if that path changes. The tests should share one way of opening the screen, and what they check should stay the same.

Right now NaissanceCreeLaCreatureDuTypeChoisi and DonnerNaissanceResteInactifSansNom both start with the same four lines. They click btnCreerHeros, call CliquerLigne on DataTypeCreature at row 0, click mnuContextNaissanceCreature, and then read the frmNaissanceCreature instance from Global.DalvaRa.My.MyProject.Forms. If the navigation ever changes, such as a different row or menu item, every copy has to be edited, and the tests open with noise before the part that matters. I'll move the sequence into a private function on the test class that returns the form, with a short comment saying what it does. It returns the form rather than storing it in a field because each test only needs a local, and a field would add state between tests.

The assertions stay exactly as they are. The first test still checks that the form is Visible and that lblTypeCreature reads "Humain" and txtNiveau reads "1". The second still sets lstSexe and a blank txtNom. Other tests in the class that open the same screen should probably use the helper too, so I need to look through the rest of the file. No new test is needed. The existing ones passing unchanged is the check that the shared steps behave as before.